The master lookup tables for monster details, and likewise for weapons and particle systems, are keyed by plain integers. Every registration casts the entry's ClassName to int, and every lookup presumably does the same. Because of this, the compiler cannot catch a lookup made with the wrong kind of value, such as a weapon class used against the monster table or a bare number. The tables should be keyed by the ClassName type itself, so registrations and lookups are type-checked. The tables' contents, ordering and runtime behaviour should stay the same.

Right now each region of the monster setup builds a details object `p`, fills in health, sounds, cash drops and so on, and then registers it with `masterMonsterDetailsList.Add((int)p.ClassName, p)`. The cast tells me the dictionary's key type is int while ClassName is probably an enum. The same pattern appears in the weapon setup (`masterWeaponDetailsList.Add((int)b.ClassName, b)`) and the particle setup (`masterDetailsList.Add((int)tmpProp.ClassName, tmpProp)`). The existing comment above the first monster registration says Dictionary.Add throws on a duplicate key, so each block has to set a unique ClassName.

The cost of the int key is type safety. Once a ClassName becomes an int, nothing stops code from fetching a monster with a weapon class value or a stray literal. Such a call compiles and then fails at runtime with a missing key or, worse, returns the wrong entry. Keying the dictionaries by the enum type moves that mistake to compile time and makes each call site read more plainly.

I could keep the int key and wrap lookups in a typed helper. That leaves the casts at every registration and still allows raw int access wherever the dictionary is exposed. Changing the key type itself is the smaller and more honest change. So the declarations of these three dictionaries probably become enum-keyed, and each `Add` drops its cast. That touches every region in this file, from the basic zombie through the bosses, elites and croc entries. The weapon and particle tables get the same treatment so the codebase stays consistent.

The duplicate-key rule still holds. Two enum members are equal keys exactly when their underlying values are equal, so a collision that threw before still throws, and the comment about unique ClassNames stays accurate. One thing I want to keep in mind is that enum keys go through the default equality comparer. On some runtimes that path has historically been slower than for int. These tables are built once, but lookups may happen per frame, so it is probably negligible. It is still worth checking if a profiler flags it. I also must not quietly change which entries get registered. Some regions, such as the met child or the flying wormling, skip cash-drop settings, and that stays untouched. Only the key expression changes.

Elsewhere, every read of these dictionaries, whether by indexer, `TryGetValue` or `ContainsKey`, has to pass the enum rather than an int. Any code that iterates `Keys` and treats them as ints needs adjusting. Places that receive a class as an int, perhaps from saved data, network messages or editor tooling, still need a look. They should cast to the enum once at that boundary rather than pushing ints inward. The compiler will point out most of these call sites once the key type changes, which is part of the appeal.

A test should build the monster, weapon and particle tables and assert two things. First, that each expected ClassName resolves to an entry whose own ClassName matches the key. Second, that the entry counts match what they were before. It should also confirm that registering two entries with the same ClassName still throws, so the uniqueness guarantee the comment relies on is preserved. A spot check on a few values, such as a boss's CashAmountToDrop or the long ArisePause on the hunter banshee, would show that the data came through unchanged.